The booking code for transfer receipts in ElvoNex.Implementationen.Buchungen uses names that get in the way when reading it. There is a misspelled local (verteilbaeBuchmenge) in the method that spreads a booking quantity over delivery-note positions. Generic names like liste or list are used where the value is a set of delivery-note positions. The variable looping over distinct delivery-note/position pairs is called teileLsbp, and a loop variable called maxIndex actually holds a position reference. I want these names to say what the values are, consistently across the booking classes, with no change in behaviour.

In this class, the method that builds booking positions projects _GueltigeLieferscheine onto an anonymous type of lsbp_ls_artikel and lsbp_pos_ref, materialises it and calls Distinct. Because anonymous types compare by value, each pair is processed once. The result is stored as verteiler and iterated as teileLsbp, but neither name tells the reader that these are lookup keys. _ErstelleBuchungspositionen then fetches the matching Lsbp rows into liste, sums them, and passes them to _VerteileBuchungsmenge. That method walks the positions, takes the smaller of the remaining quantity and pos.lsbp_menge, adds a booking position, decrements both, and stops once the remainder is zero or below. The remainder is held in verteilbaeBuchmenge, which is simply a typo.

Nothing here is wrong functionally. The problem is readability. The parameter of _VerteileBuchungsmenge is already named lieferscheine, so I use that same name for the local in _ErstelleBuchungspositionen. The data then carries one name from fetch to distribution. For the distinct pairs I choose keys and key, since they act as grouping keys. I could have kept the German style with something like schluessel. But key is short and clear next to the anonymous type members, and the sibling booking class gets the identical renaming, so both stay parallel. I fix the typo to verteilbareBuchmenge, which matches the existing _ErmittleVerteilbareBuchmenge.

The sibling class has the same structure with list and _BerechneSummeDerOffenenMengenFuer, so it gets the same renames. Another class computes a MinMaxIndex by converting abes_pos_ref with Convert.ToByte. There the loop variable maxIndex feeds both Math.Max and Math.Min, which is misleading, so posRef fits better. Its comments about the 100 sentinel and OverflowException stay as they are. Other booking classes may share this pattern and probably deserve a look, but I leave method names and signatures untouched.

Every change is a local or loop-variable rename, so behaviour, ordering and the early break are unchanged. No public surface moves. Existing tests for transfer receipt bookings should pass unchanged. If coverage is thin, a useful test distributes a quantity across several Lsbp rows sharing one delivery note and position reference. It should check that each booking gets min(remaining, lsbp_menge), that lsbp_menge is reduced, and that no position is created once the quantity is used up. A second test should check that duplicate pairs in _GueltigeLieferscheine are processed only once.